In StartPointTrigger, the loops that mute the audio of the active player cars use a loop variable called `cars` while iterating over `pcars`. The plural name makes each item read like a collection. The timer update also goes through a throwaway `times` variable. Please tidy this for readability, leaving muting and the two-digit counter display exactly as they are.

Two places in StartPointTrigger hide the player car and then loop over `pcars`. One follows saving "SavedLevel" and the other is the time-up failure branch. In both, the loop variable is named `cars`, the code checks `activeInHierarchy`, and it mutes that object's AudioSource. Calling a single GameObject `cars` is misleading, so I'll rename it to `pcar` in both loops. That matches the array name and reads as one element. It is a local rename with no other references, so the loop bodies, the mute, and the `sceneCamera` activation that follows stay the same.

In the timer method, `timer` grows by `Time.deltaTime`. It is floored into `times`, and then formatted with "00" into the "Counter" Text. I'll inline `Mathf.Floor(timer).ToString("00")` and drop the temporary. The existing comment still describes the result: whole seconds, zero-padded, so 7.8 shows "07". Nothing else depends on these names. A quick check should confirm that muting still happens in both branches and that the counter still shows padded whole seconds.